The report pages (asset status, tracking and warranty) each hold their query result in a local table named `dtts`. The name is unclear and does not match the plainer naming used elsewhere. Rename this variable in the status report's data-loading method, and in the matching methods of the sibling reports, so the three read the same. Grid binding, the no-data alert and export behaviour must not change.

Today `fncGetDataforAssetStatus` creates an empty `DataTable` called `dtts` and stores it in `ViewState["rptData"]`. It then reassigns the variable from `clsReports.fncLoadDataforAssetStatusReport`, passing the trimmed dropdown values. If the result has rows, it binds `gvAssetDetails` and stores the result in view state. Otherwise it shows the "There is no Asset in this location for Status Report" alert and binds the grid to whatever came back. Nothing here is broken. The name `dtts` is just unclear, and it appears the same way in the tracking and warranty methods, so I rename it to `dt` in all three for consistency.

This is a purely local rename inside each method. I keep the empty-table reset before the query, the row check, the view-state assignment and the alert text exactly as they are, along with the existing comments about argument order and export. There are other ways to tidy this, such as pulling the shared bind/store/alert logic into a helper. I'm not doing that here, because each report calls a different `clsReports` method with a different argument list, and the goal is a no-behaviour-change cleanup. The compiler will catch any occurrence I miss. A test, or a manual check, should confirm that a populated result still binds and becomes exportable, and that an empty or null result still shows the alert and leaves the empty table in `ViewState["rptData"]`.